Changing search target, search words, page availability or an item's selection in the view models should reliably notify the UI. Today these setters leave the property name for the change notification implicit. Each notification should carry the correct, explicitly stated property name.

Today the setters for SearchTarget, SearchWords and IsPageAvailable call SetProperty with only the backing field and the new value. IsSelected in another view model does the same. They rely on SetProperty to work out which property changed, probably through a caller-member-name default parameter. If that inference isn't available or doesn't fill in the name under the way the project is built, the PropertyChanged event goes out with a missing or wrong name, and bindings to these properties won't refresh. I'll check how SetProperty is declared so the string goes into the parameter meant for the name.

The simplest fix that doesn't depend on the base class or the compiler is to pass the property name as a string literal in each setter. nameof would be tidier, but it needs a newer compiler than this code may target, so literals are the conservative choice. The risk is that a literal can drift from the property if the property is renamed. Any other SetProperty call in these view models needs the same treatment.

A test should set each of these properties on its view model and check two things. PropertyChanged should fire exactly once with the matching name. Setting the same value again should probably raise nothing.